The multi-chart view model keeps a map from sensor ID to a color index, so each sensor keeps a stable color across its plotted series and freed colors get reused. The field's name is cryptic and gives no hint of what it holds, which makes the color-assignment logic hard to follow. The XML doc on the `ToggleSensorPresenceInMultiChart` handler also names the wrong class as the event's source. Both should be made readable and accurate. Nothing should change in behavior: color assignment, reuse and release must work exactly as they do now.

The view model has a private `SortedDictionary<string, int>` named `_sinx2Colorx`. When a `ToggleSensorPresenceInMultiChart` event adds a series, the code checks whether the sensor's ID already has an entry. If not, it walks the entries ordered by value and picks the lowest free index. The stroke comes from `CustomColor.GetInstance.GetGradientColor`, called with that index and the position of the y-axis descriptor in `_dataDescriptors`. On removal, the entry is dropped once `_id2SensorItem` has no remaining tuple for that sensor. The keys are sensor IDs and the values are color indices, but the name reads like "sinx to colorx", which says neither of those things.

I'm renaming the field to `_sensorId2ColorInx`. That fits the existing `_id2SensorItem` "X2Y" convention and states the key and value plainly. I could also pull the free-index search into a helper or change the container type. Either would go beyond a readability fix, so I'm not doing it here. The rename is purely mechanical.

The field is private, so every use is in this file: the declaration, the `ContainsKey` check, the ordered enumeration, `Add`, the indexer passed to `GetGradientColor`, and `Remove` in the unchecked branch. I have to update all of them. A missed one would fail to compile, and that is the real safety net.

The doc comment on `OnEventHandler(ToggleSensorPresenceInMultiChart e)` claims the event comes from `SensorTreeViewModel`. The checkbox view model in the multi-chart settings namespace, `MultiChartSettingsViewModels.MultiChartSettingsCheckboxViewModel`, is probably the actual publisher. I'll point the cref there, after confirming that class publishes the event so the reference resolves and is correct.

There are no edge cases to handle, because the logic is untouched. A test, if one exists or gets added, should confirm behavior is preserved. Adding two sensors should give indices 0 and 1. Removing the first sensor's last series and then adding a third sensor should reuse 0. A sensor with several data descriptors should keep one color index until its final series is removed.